In SvgWriter, the calls that give a render scope its pen and its wrapper tag both go through an overloaded method called `dsl`. Nothing at the call site says which one is being set. The two calls should read plainly as "set the pen" and "set the tag", so the writer is easier to follow and harder to get wrong.

Today RenderScope2 has two overloads named `dsl`. One takes a Pen and stores it as the pen that lines and curves are drawn with. The other takes a string and stores the tag the picture is wrapped in. In SvgWriter, the brush-handling code passes a Pen built from the brush colour. Enter(AppearanceStream) pushes a new RenderScope2 and passes either the link target or an empty string. Only overload resolution tells these apart, and the name describes neither. The doc comments already say what each one does, so I'll rename them to SetPen and SetTag. I prefer that to a single name or a property because it matches the Set* style used elsewhere, such as SetLink and SetWidth.

The bodies don't change, so behaviour stays the same. The null-link branch still sets an empty tag. The same kind of renaming is going on in ScalingVisitor, ConfigParser and FlatteningVisitor. I still need to search for any other callers of `dsl` so nothing keeps the old name. A compile, plus an existing SVG output comparison, should be enough to confirm nothing shifted.